In the table event handling for the "take" (Бери) and "passed" (Бито) cases, the attacking player is held in a variable named `player2`. That name says nothing about the player's role, and the "take" case also has a `player` for the defender. Rename it so the intent is clear, with no change in behaviour.

In the two switch cases, `players[this.currentAttacker]` goes into `player2`, and `player2.holder.ShowTextBaloon` then shows "Бери" or "Бито". In the take case, `player` already refers to `players[_deffenderIndex]`, so `player` and `player2` read as interchangeable when one is the defender and the other the attacker. That invites mistakes like showing the balloon over the wrong player. Renaming `player2` to `attacker` makes each reference say whose balloon is shown. I leave `player` alone here, since it may be used elsewhere in that block. Each case body sits in its own braces, so declaring `attacker` in both does not collide.

Nothing else has to change. The sound calls, `AddRoutine` calls and `ShowPlayerMessage` stay the same. It is worth checking that no other variable named `attacker` is in scope at these points. A quick manual check that the balloon still appears over the attacker after a take and after a pass is enough.